The directory-tree upload in clsFtp ignores the caller's destination and login. It always creates folders and uploads under one fixed server URL with a fixed user name and password. So it cannot target any other server or folder, and it cannot be run against a local test server. It should honour the folder and credentials the caller passes in, as the other upload and download routines are expected to.

Right now the routine sets up a WebClient with the literal credentials "user"/"xxxxxxxx". For each sorted subdirectory it builds the remote folder URL from a fixed "ftp://files.example/uploadTest" prefix. It takes the local path, strips TargetRootPath and turns backslashes into slashes. The Shared helper MkDir then opens its own FtpWebRequest with the same literal credentials and issues MKD, swallowing errors so that an existing folder doesn't stop the run. The routine appears to already have saveFile, userName and passWord in scope, probably as its parameters, but it never uses them here. I'll build the URL from saveFile and give both the WebClient and MkDir the caller's userName and passWord. Because MkDir is Shared, it gets those as extra parameters. I prefer that to stashing them in shared fields, which would leak state between calls. Any other callers of MkDir still need a look so they pass credentials too.

One edge case needs attention. The relative part usually starts with a separator, so a saveFile that ends in "/" may produce a doubled slash. The root directory itself yields an empty suffix, and its MKD on the existing folder simply fails silently. A test against a local FTP server should pin these down. It should upload a small tree with a subfolder to a URL that ends in "/", then confirm the files appear under that server folder with the right contents, using the supplied account.